The insole outline comes out shorter than intended. Smoothing rounds off the heel and toe tips, so the outline stops short of the heel position and toe reach it was built for. Toe-extension and length settings then don't land where users set them. The ends need to reach their intended positions.

Right now the builder samples the footprint and maps each x through MapX. It places a heel point at newHeel, a toe point at MapX(toeTarget), and runs low and high edge points between them. The closed polygon then goes through SmoothClosed with 3 passes. Averaging neighbours pulls the extreme points inward, so the smoothed outline's minimum and maximum x no longer equal newHeel and the mapped toe. Every length or toe measurement inherits that shortfall. The toe point also uses toeTarget, while the end position I want to enforce is MapX(toe). I'll switch to toe so both agree, though I still need to check how those two variables differ.

I'll keep the smoothing, because the rounded shape is wanted. After it runs, I'll take the real min and max x and rescale x linearly so the span runs exactly from newHeel to MapX(toe). Y is untouched, and the widths at each station only shift slightly along x. Clamping or re-inserting the tip points would bring back the sharp corners. The scale divides by maxX − minX, which is safe for any real footprint. Tests should pin HeelX near the intended heel, a toe-extension change moving ToeX by about that amount, ToeLengthFactor shortening the toe proportionally, and the overall Length range.